Checklists treat "is checked" as something that belongs to `BoolOption`, so any entry that is not a `BoolOption` cannot take part in a checklist. Checklist entries should be able to be any option that wraps a target and carries a checked state. This would let other option kinds join checklists and let each entry control how it stays in sync with its target.

Both checklist builder paths in this file check whether `isCheckedPropertySelector` (the second one null-conditionally) has a body that is a `UnaryExpression`. If it does, they throw an `ArgumentException` saying the expression points to a constant. The message names the checklist's checked property through `nameof(BoolOption.IsChecked)`. That ties the checklist's vocabulary to `BoolOption`. I'm moving the checked-state contract onto a new `ICheckable` interface in the `Checklist` namespace. That interface extends `IWrappingOption`, which exposes a non-null `Target`. The `IsChecked` that matters for a checklist is then the interface member, so `BoolOption` probably no longer needs to carry it.

I'll point both messages at `Checklist.ICheckable.IsChecked`. `nameof` still yields "IsChecked", so the message text does not change. The advice to bind to `BoolOption.Value` stays valid. I'm not touching the detection condition or the null handling. Beyond this file, I still need to check every other reference to `BoolOption.IsChecked`, make sure the concrete checkable options implement the interface, and decide where the new `SyncBehavior` choice is consumed. A test should confirm that binding to an option instead of its value still throws, and that the message still reads "IsChecked".